The Infrastructure project no longer builds cleanly. In many places under the Caltalix.Ucprobe.Infrastructure namespaces, the bare name Exception in catch clauses and throw statements no longer means the standard base exception. This includes the view model that turns raw byte arrays into chart values. We need every one of these spots to keep meaning the framework's base exception, so the project compiles again and behaves as before. In particular, a malformed or too-short byte array must still give the type's maximum value, so the chart scales to it instead of crashing.

This view model turns a raw byte array into a double for charting, based on the data type. Each branch wraps the conversion in its own try/catch: the unchecked sbyte cast of value[0], BitConverter.ToUInt16/ToInt16, the 32- and 64-bit variants, ToSingle and ToDouble. On any failure each branch returns that type's MaxValue (SByte.MaxValue as a double, UInt16.MaxValue, and so on up to Double.MaxValue) so the chart still has something to scale against. Every one of those handlers says catch (Exception) without qualification.

The cause is name lookup, not the conversion logic. Inside namespace Caltalix.Ucprobe.Infrastructure.ViewModel, C# resolves a simple name by searching the enclosing namespaces before it consults the file's using directives. So if something named Exception now sits at one of those enclosing levels, it wins over System.Exception. That something is probably a namespace or type added elsewhere in the project. The same breakage shows up in the property-changed helpers, whose throw new Exception(msg) paths hit the same problem.

I will write System.Exception everywhere. A file-level alias like using Exception = System.Exception would not help. It lives at compilation-unit scope, which is searched after the enclosing namespaces, so the shadowing name would still win. Renaming whatever introduced the clash is a larger decision that reaches beyond these files. global:: qualification would also work, but nothing here suggests a clash on System itself, so plain System.Exception is enough and reads naturally. Alongside this, other files get related tidy-ups: an unused using for Caltalix.Ucprobe.Infrastructure.Diagram is dropped, the ApplicationPathManager access loses its PathManager prefix, and the TBCharts_PointsCount members are renamed to P100 through P5000. Any remaining references to the old member names or to the old namespace paths still need a look.

Runtime behaviour must not move. The catch clauses still catch everything derived from System.Exception. That covers the argument exceptions BitConverter raises for a short array and the index exception from value[0] on an empty array, so the MaxValue fallbacks behave as before. Tests should check that the little-endian {0x34, 0x12} case still decodes to 4660 as UInt16. They should also check that empty or too-short arrays for each type return exactly that type's MaxValue. Separately, setting an invalid property name with ThrowOnInvalidPropertyName true should still raise a plain System.Exception carrying "Invalid property name: " plus the name.